Two menu taps misbehave. The Talking Tom game button does not play the press animation that the other game buttons play. A movie button whose name does not start with exactly "Movie:" (for example "movie:" in lower case) is matched as a movie, but then the wrong movie is looked up. Both should work like the other buttons.

In the TalkingTom case, the handler sets LevelName, sets LoadLevel and plays the button sound. It never sets ClickObject, and the other games use that to run the press animation. So I add the same lookup, this.transform.FindChild(sender.Name).gameObject.

The movie branch is entered through StartsWithAnyCase("movie:"), which ignores case. The id is then taken with Replace("Movie:", ""), which is case-sensitive. So "movie:Intro" keeps its prefix. I cut the prefix by length instead, with Substring("movie:".Length). That is safe because the branch condition already guarantees the prefix. It also removes only the leading prefix, not a later match. A case-insensitive Replace would work too, but it is clumsier. PlayMovie then reuses LevelName, so the two paths cannot drift apart. Tests should tap the Talking Tom button and check that ClickObject is set. They should also tap a movie button named with a lower-case prefix and check that PlayMovie gets the bare id.